The command-line parsing module still writes its log entries through the older logging call, which takes the message first, then a level letter, then a verbosity number. The rest of the project is moving to a single logging routine that takes the level first and the message second. This module should log the same messages at the same "I"/"E" levels through that routine, so logging is consistent across modules. How the command line is parsed, and what is returned or stored in Reason, must not change.

This module parses the command line. It logs the raw string and each name=value pair as information. It logs errors for a wrong word count, a bad or missing parameter value, and an unknown command. Every one of these calls uses log(message, level, verbosity). The verbosity is 1 everywhere except the per-argument trace, which passes 3. The project is probably standardising on Logger(level, message), so these calls should switch to it rather than keep a second logging path alive. I'm changing only the call form. The messages, the levels, the assignments to Reason, and the control flow all stay as they are.

Logger has no verbosity argument, so the 1/3 distinction goes away. The per-argument "arg i : name = value" line, which used to need verbosity 3, now goes out like any other "I" entry. Depending on how Logger filters, the log may get busier. I'll check Logger's filtering to confirm that's acceptable. The word-count check logs and then calls End. I need to confirm that Logger writes synchronously, or flushes before the process stops, or that error line could be lost. Whether the old log routine can be removed depends on its other callers, which I still need to look at.

A test should cover the paths that log. An empty command line returns False with Reason unchanged. An unknown command returns False with the translated CLI_Unknown_Command_Line text in Reason. When a parameter fails, Reason holds either errormessage or "missing arguments. ". Each of these should produce an "I" or "E" entry carrying the same text as before.